When free spins are awarded during a multi-spin round, the win counter rolls up from the wrong starting value. It adds the wins of the already-played multi-spin groups on top of the free-spins total, so the displayed win jumps or double-counts. The rollup should start from the free-spins total net of the held feature win, in every game component that handles this case.

Right now, when free spins come in during a multi-spin, the code computes the start value as FreeSpinsInfo.TotalWin minus _featureWinHolder.GetCurrentFeatureWin(). It then loops from group 0 through SpinCounter inclusive and adds each Groups[i].TotalWin to that start value before calling _totalWinController.AddCurrentWin. The free-spins total probably already includes those group wins, so they get counted twice. That makes the rollup start higher than it should and out of step with current.TotalWin. The loop also indexes Groups directly up to SpinCounter, so it depends on SpinCounter being below Groups.Count.

I'm dropping the accumulation loop and not trying to fix its bounds, because making it exclusive would still double-count the earlier groups. The same pattern appears in several game-specific and extended components, so all of them need the same fix. A test should check that the rollup start equals the free-spins total minus the feature win, even when SpinCounter is above zero.